The Advance Steel and SDS2 link plugins each keep their own private copy of the bolt-grid classes: the bolt assembly parameters and the grid that carries origin, positions, connected parts, shear settings and length. The copies have already drifted. SDS2 has a hole diameter and Advance Steel does not, and SDS2's grid does not share a base with the other grids. Any new link plugin would have to copy them a third time. The bolt-grid model should live once in the shared link framework, public, so that every plugin uses the same definition.

Right now the Advance Steel plugin defines an internal BoltAssemblyByParameters and an internal abstract FastenerGrid<T>, and its BoltGrid derives from that. The SDS2 plugin defines its own BoltAssemblyByParameters, which also has HoleDiameter, and writes its BoltGrid straight on IdeaObject<IIdeaBoltGrid> with all the same properties repeated. The cause is simply that nothing shared existed, so each plugin grew its own copy. The SDS2 copy already carries a field the other lacks.

I'll move both types into the shared BimApiLink BimApi namespace as public classes, next to the other shared model objects that already use CoordSystem and Region2D. The shared BoltAssemblyByParameters is the superset, so it keeps HoleDiameter, and Advance Steel simply leaves that field at 0. FastenerGrid<T> stays abstract and generic so that an anchor grid can also derive from it. It keeps resolving Origin lazily through Get<IIdeaNode>(OriginNo). Because the shared project treats reference nullability strictly, the string and object properties get = null! initialisers. BoltShearType comes from SyneLin.OpenModel.Parameters, so that using has to be added. An alternative would be an interface only, but the plugins need the property storage and the lazy origin lookup, so a base class fits better.

The plugins then drop their copies. The SDS2 BoltGrid becomes a thin subclass of FastenerGrid<IIdeaBoltGrid> that passes the id to the base. I still need to check that each plugin's importers and factories build the shared BoltAssemblyByParameters, and that no plugin-local namespace clashes with the shared type name. A test should build a grid, set OriginNo and check that Origin resolves through the linked node. It should also check that HoleDiameter and the other dimensions survive into the exported bolt grid for both plugins.